The mission timer label should go blank when its condition says there is nothing to show. Today it still displays a "0:00"-style time, because the formatted minutes and seconds overwrite the blank text. When that condition holds, the label should stay empty.

In the block that fills `missionText`, one branch sets the text to `string.Empty`. After that, the code always works out `minutes` and `seconds` from `number` and assigns the formatted "m:ss" string. So the empty value never survives. Whenever the blanking condition holds, the label shows a time built from whatever `number` is. That is most likely a zero or meaningless value. The cause is just that the formatting is not tied to the other side of the condition.

The smallest fix is to move the whole formatting step into an else branch. Then each case writes the text exactly once. I could also return early or reorder the checks, but the `postText` handling that follows still has to run, so an early return is wrong here. The `seconds == 60` rollover can never trigger with integer modulo. I'll leave it alone rather than widen this change. A test should check two things. When the blanking condition holds, `missionText` ends up empty. Otherwise a value such as 75 still shows as "1:15".